The month-end purge that runs from Close Current Month removes a transmitted ticket's billing header and detail rows, but leaves that ticket's sales tax and sales discount lines behind. Those orphaned lines pile up month after month. When a ticket has been sent and purged, its tax and discount lines should be cleared with it. A ticket that has not been sent yet must keep its own tax lines. This must hold for AGRIS as shipped, where the transmit step does not send or mark tax and discount lines at all.

The file-transfer test for this purge does the following. It seeds ticket T26000003 with a header and a detail row, transmits over the network path, and calls `clsEndOfDay.DeleteMonthEndData("T26", msg)`, the same call `CloseCurrentMonthBusiness` makes. It then checks that the header and detail for that ticket are gone. Nothing in the test puts rows into `tblDrvSalesTax` or `tblDrvSalesDiscount`. That is why the gap went unnoticed: the purge deletes the billing tables and never touches the per-ticket tax and discount tables.

I can't fix this by deleting tax and discount rows whose own `transmitd` flag is set. With AGRIS as shipped, the transmit step does not send those lines, so their `transmitd` stays at zero even after the ticket goes out. A purge keyed on that flag would delete nothing. The rule has to come from the ticket. A tax or discount line goes only when its ticket's header is one the purge is removing. In practice that probably means a delete joined or sub-selected against the same header rows the purge already picks. It should probably run before the header delete, or inside the same selection, so the link still exists when the delete runs. I still need to check how `DeleteMonthEndData` picks its headers today, whether by driver, transmit flag, date or some mix, and use exactly that condition for the tax and discount deletes.

The unsent ticket matters most. If a ticket is written after the transmit, its header has never gone out, and its tax line must survive the purge. A careless delete by driver or by date would wipe it out. Tying the delete to the headers being purged protects it. Discount rows can be negative, and that should not matter, because the delete is by ticket and not by amount. If a ticket has tax but no discount, or the other way round, both deletes must still work with nothing to remove.

In the test I'll add a tax row of 1.8 and a discount row of -0.3 to T26000003 before transmitting. Right after the transmit I'll assert that the `transmitd` sum across both tables for that ticket is 0. That records the AGRIS behaviour the purge has to cope with. Then I'll insert ticket T26000004, a header plus a tax row, after the transmit so it stays unsent. After `DeleteMonthEndData`, the test should show zero tax and discount rows for T26000003 and exactly one tax row for T26000004.

The cleanup in `Finally` has to cover the new data. It must delete both tickets from the header and tax tables and the discount row for T26000003. Otherwise a failed run leaves rows that throw off later tests that count by ticket.